The Elad's HUD plugin GUID "me.eladnlg.customhud" is hard-coded as a literal in more than one place: the Harmony ordering attribute on the LateUpdate prefix and the plugin lookup in the bridge. Other magic values are spread around in the same way. These should come from one shared definition, so a typo or a future rename cannot quietly break HUD compatibility.

Right now the LateUpdate prefix in PlayerPatches carries HarmonyBefore with the raw string "me.eladnlg.customhud". EladBridge repeats the same literal when it calls Chainloader.PluginInfos.TryGetValue. If the two ever drift apart, nothing fails loudly. The Harmony ordering just stops applying, or the bridge reports the HUD as unavailable. I'm moving the GUID onto a compat class as a constant, EladsHudCompat.EladsHudGuid. HarmonyBefore takes an attribute argument, so it needs a compile-time constant, and a const string satisfies that, while a static readonly field would not.

The same cleanup touches the config. The synced config key uses Plugin.GUID instead of a literal, and the default gas seconds come from TZPItemPatches.SecondsPerTank. I'll need to confirm that Plugin.GUID equals "Obrobex.TZPPlus". If it doesn't, the synced-config key changes, so host and clients may stop matching. Moving the Elad tint options from the Injuries section into their own EladsHud section probably resets existing user values for those entries, which I should note. I'm also dropping a redundant comment in the LateUpdate prefix that the existing comment below it already covers. A test should check that the constant equals the old GUID string, and that the LateUpdate prefix still runs before the HUD's LateUpdate prefix.